The order-totals tests seed a fixed-price set meal (S1) and carry two cases that check fixed-price set-meal pricing and plain unit/member totals by calling OrderManager directly. The suite is being reshaped so that each behaviour is pinned in one place, preferably through the paths a cashier actually uses. These two cases and their seed should leave this file. What should remain is a focused class that covers only the add-on set meal. Its setup should hold only what that case needs, so a failure points at one behaviour and the suite stays quick and readable.

Right now the constructor resets setmeal_record and inserts two set meals. S1 is a fixed-price meal: one meat, two vegetables, one main, PRICE 15, PRICE_TYPE 0. S2 is an add-on meal: two meats, ACTION_PRICE 5, PRICE_TYPE 1. The constructor also sets the store PRICING code to P001 and resets the pay state. Only ASetMealPricesItsDishesAndTheRestAddsUp relies on S1. WithoutASetMealLinesAddUpAtUnitOrMemberPrice checks GetMoney and GetMoney(true) across a mix of dishes and a FixedPrice line. These go straight to OrderManager, which runs against the direction the other test files are taking. There, low-level cases are dropped and, for example, the settings save is driven through SetViewModel. I am removing both cases and the S1 seed, so the class keeps only AnAddOnSetMealAddsItsPriceToTheDishes on top of S2.

Deleting only the two methods and keeping S1 would be wrong. S1 would sit unused in the setup, and it could still match dishes added by the remaining case. A silent match like that would make the add-on total depend on a meal nobody meant to test. The risk also cuts the other way. I need to check that the remaining case's expected total never relied on S1 being present. Its dishes and assertions should still hold when S2 is the only meal in the table. The Dish helper, the StoreConfig with PRICING P001 and the pay-state reset stay in place, because the remaining case may still use them. I will check whether the P001 pricing code is still needed once the FixedPrice case is gone.

Other coverage still needs a look. Fixed-price set-meal grouping, vegetables merging into one line with Number 2, and the split between unit price and member price totals are the behaviours these cases pinned. If no other test asserts them, they need a home before this lands. Otherwise a regression in plain order totals would go unnoticed.